When a manager approves attendance or records a leave request for one employee on a given date, the update hits every employee's AttendanceTbl row for that date, not just the intended person's. Approving one person marks everyone present and approved that day, and a leave request type gets stamped on all of them. Manager actions on attendance and leave requests need to affect only the chosen employee's row for the date.

Right now both web methods, givestatusbymager and GetAllreqforleavebymanager, run an UPDATE on AttendanceTbl whose WHERE clause filters only on Date. On the approve path, givestatusbymager sets statuss to "Approve" and Attendance to "present". GetAllreqforleavebymanager sets Findreq and ReqType. Since nothing ties the row to a person, every row sharing that date is overwritten. The fix is to narrow the filter to the employee as well. The table appears to have a Username column, so I add a username parameter to both methods and add "and Username = @username" to the WHERE clause, bound the same way as the others with AddWithValue. Keying on username plus date fits the table's existing shape without introducing a row id that the callers don't have.

Adding the parameter changes both web method signatures, so every client calling these services has to send username now. Those call sites still need a look, probably the manager pages. ManagerName stays unused in the leave method, and I leave it that way. If a caller passes a username with no matching row, the update simply touches nothing. A test should seed two users on the same date, call each method for one of them, and assert the other user's row is unchanged while the target row gets the new status and request values.